The Pip Download build action declares its plug-in metadata in a different style from the other build actions. Its class and property attributes pass group, display name, order, type, description, placeholder and help-resource values as named constructor parameters, and these do not fit the plug-in attribute API that the rest of the module uses, as the Maven action does. The action should declare the same metadata in the same style as the other actions. It must keep every label, ordering, help link and hidden field exactly as it is now, so the action editor looks and behaves the same.

Right now the Pip Download class carries a PlugIn attribute written as groupName: "Package Managers", displayName: "Pip Download" plus helpUrlResource: in camel case. Its properties use PlugInProperty with named arguments such as order:, type:, expandable:, description: and placeHolderText:. The Maven action uses the attribute differently. It passes the group and display name as the first two positional arguments, and everything else is set through named properties: Order, Type, Expandable, Description, PlaceHolderText, HelpUrlResource. The Pip files probably target a constructor shape that the attributes do not offer, or no longer offer. That is the mismatch to fix.

I'll bring the Pip attributes in line with the Maven usage rather than widen the attribute constructors with optional parameters to suit these files. The attributes are shared across every action. The property-initialiser style already covers all these settings, and a second way to say the same thing would only let the two styles drift apart again. So the group and display name go first, and the rest move to property setters with PascalCase names. That includes turning helpUrlResource into HelpUrlResource on the class attribute.

The values must carry over exactly. PackageID stays in "Settings" at Order 2, as an expandable String, with its long description and the "MyPackage" placeholder. OutputDirectory stays at Order 5 and keeps its "[--dest]" description and its current placeholder, even though "MyPackage" reads oddly for a directory; changing it is out of scope. PipDownloadName stays a Hidden property in the "Tags" group with its description. Its ConditionalValueRule, which picks RequirementsFiles or PackageID depending on whether PackageID is empty, is untouched. The DataMember attributes, including Order = 20, stay as they are, so stored action data keeps deserialising the same way. DefaultInstanceName and HelpUrlKey stay the same. The Pip Install action and the shared Python options have the same pattern and need the same treatment. In the shared options, the group now given through a separate group argument has to become the first positional argument so that Platform and Implementation still land under "Python".

A test should check by reflection that PackageID, OutputDirectory and PipDownloadName report the expected group, display name, Order, Type, Expandable flag, description and placeholder. It should also check that the class-level PlugIn attribute still carries the "Package Managers" group, the "Pip Download" name, the default instance name, the help key and the ActionResources help resource. Beyond that, the module simply needs to build, since the style mismatch probably shows up at compile time.